Server item parameters in the migration helpers are spelled with a long namespace prefix, `QuaroTo.SPIServerItem`. The same goes for the module-level `ServerSet`. Other files spell types such as `SPIFileIOShared.SPIFindDataMember` and `SPIFileIOShared.SPIExceptionData` the same way. This makes signatures long and inconsistent, and it ties every declaration to that prefix. The goal is for these shared types to be referred to by their short names everywhere, including the share, account and security-translation helpers in `MigratePro`. The code should compile to the same types and behave exactly as it does now.

`MigratePro` has a group of shared helpers: `DeleteShares`, `IsPathAShare`, `CompareShare`, `MigrateShare`, `CreateLocalGroup`, `CheckLocalGroupMembers`, `CreateUser`, `TranslateSecurity` and `CheckAndCreateAccounts`. Each takes one or two server parameters typed as `QuaroTo.SPIServerItem`. Several also take `SPIComServiceSetLib.ComServiceItem` agents, a `RuleItem` and `SPIEnums.SIDTransform_Flags`. Some bodies are stubs that return False; others do real work against `Server.ShareSet` and the agents. None of that logic needs to change. Only the way the server type is named does.

The problem is consistency and noise rather than a behavioural fault. The same cleanup is happening across the project. `Globals.ServerSet` drops its prefix, `RootPathItem.FinishRootPathInit` takes a bare `SPIServerItem`, and the find-data, request, FTP and exception-data types lose their `SPIFileIOShared.` prefix. `MigratePro` would be the odd file out if it kept the qualified form. The meaning of the `QuaroTo` prefix is unclear to me, which is another reason not to keep spelling it in every signature.

I will simply write `SPIServerItem` in each parameter list. I could instead add a type alias per file, or keep the prefix and just shorten the line wrapping. Either would leave two spellings of the same type in the codebase and would not match what the neighbouring files do. I am leaving `SPIComServiceSetLib.ComServiceItem` qualified, because the other files keep that prefix too. Stripping it here would widen the change beyond the server type.

For this to compile, the bare `SPIServerItem` must resolve through an `Imports` statement or a project-level import. It is probably already available the way the other files rely on it, but I still need to confirm where that import comes from. The main edge case is ambiguity. If more than one imported namespace exposes a type named `SPIServerItem`, VB reports an ambiguous-name error rather than picking one silently, so a clean build is a real check. There is also a risk of resolving to a different type of the same name that happens to be unambiguous. In that case `Server.ShareSet`, `Server.NetType` and `Server.ServerName` would bind to other members, and callers such as those passing the `ServerSet` items would fail to convert. I need to confirm the short name maps to the same type the prefix did.

The same bare names have to appear consistently across files that share these values. `Globals.ServerSet`, `RootPathItem`'s `FinishRootPathInit`, and the `SPIFileIOShared` types in the find-data, command-handling and FTP paths all need the same treatment. Otherwise a lingering qualified reference could break once the prefix is no longer the intended way in. Any other places in the project still writing `QuaroTo.` or `SPIFileIOShared.` before these type names still need a look. `SPIFileIOShared.CommandRequest.CommandTypes` is left qualified in the command handling, so not every `SPIFileIOShared` reference is meant to go.

There is no new behaviour to test, so the checks are about sameness. The solution must build without ambiguous-name errors. Each of these signatures must still accept the server items produced by `ServerSet`. A share compare or migrate run, and a security translation through `TranslateSecurity`, should give the same results as before. If there is reflection- or signature-based tooling that records parameter types, it should see the same underlying server type it saw previously.